The Task business object's integer ID setters (TaskId, CustomerId, ProjectId, SubjectId, StatusId, UserId, PriorityId) take SqlInt32 values. The shared row-writing helper they call now works with ordinary nullable integers, so these setters no longer fit it as written. They should keep working exactly as before. A null SqlInt32 should clear the column, and a real value should be written. LastUpdateUserId should be stamped only when the stored value actually changes, so assigning the same value must still leave the row unmodified. Other code relies on that change tracking.

Each ID setter in this Task class writes to `_dataSet.Task[0]`, not `_thisRow`. It passes the incoming SqlInt32 straight to `DataSetUtils.SetIntValue` together with the matching column: TaskIdColumn, CustomerIdColumn, ProjectIdColumn, SubjectIdColumn, StatusIdColumn, UserIdColumn or PriorityIdColumn. The helper returns whether the value really changed. Only then does the setter stamp `LastUpdateUserId` from `_userId.Value`. The comment on the TaskId setter states this contract, and the other setters follow the same shape.

`SetIntValue` is now probably expected to take a nullable int rather than a SqlInt32, as part of a wider move away from the SqlTypes wrappers. I should confirm that in the helper. SqlInt32 offers no implicit conversion to `int?`. Its explicit conversion to int throws on Null, for the same reason the comment warns about reading `Value` on a null SqlInt32. So I can't just cast. I need to branch on `IsNull` and pass `(int?)null` for the null case, and `value.Value` otherwise. That keeps the null meaning intact: a SqlInt32.Null assignment still reaches the helper as "no value", which it should turn into DBNull on the column.

I could instead add a SqlInt32 overload back onto `DataSetUtils`. That would leave these setters untouched, but it keeps two conversion paths alive in the helper and works against the direction of the helper's new signature. Converting at the call site keeps the helper single-purpose and makes each caller's mapping explicit. There are only seven setters, all with the same expression, so the repetition is small. I'm deliberately not changing the property types themselves. The getters and the callers presumably still deal in SqlInt32, and changing the public shape would spread much further than this fix needs.

For edge cases, the important ordering is that `value.Value` is read only when `IsNull` is false, so a null assignment never throws. The change detection inside the helper now compares a nullable int with the stored column. I should confirm that null against DBNull counts as unchanged, and that an equal integer counts as unchanged. Otherwise assigning the same value would start dirtying the row, which the comment explicitly says must not happen. The stamping still reads `_userId.Value`, and I leave that untouched.

Nothing else in these setters needs to change: the row index, column choice and stamping logic stay as they are. Other callers of `SetIntValue` across the project probably need the same treatment. I should search for remaining SqlInt32 arguments to it so the build is clean everywhere.

A test should cover four cases on a loaded Task:
- Assigning the current value to each ID property leaves the row state and `LastUpdateUserId` unchanged.
- Assigning a different value writes it and stamps `LastUpdateUserId` with the current user.
- Assigning SqlInt32.Null to a nullable column such as ProjectId or SubjectId stores DBNull and counts as a change.
- Assigning SqlInt32.Null again counts as no change.